The measuring unit tab cannot be set up for a meter today. Its MC302 flag and destination address are never set, so the MC302 write path through register 153 is never taken. Callers need to create the tab with the requirements, an optional MC302 unit list, a minimum version and a destination address.

MeasuringUnitTab already has an MC302-specific write, which puts the new value into the second decimal digit of register 153. Other meters use the base write. However, nothing sets _isMC302 or the tab's own _destinationAddress, so both keep their default values. The other tabs such as ResetTab and TargetDatesTab are getting constructors that build their item lists and copy the address into the subclass field, because the base class keeps its own copy. I'll do the same here. The single item is register 271, "Measuring unit". It has a default list of allowed codes: 2 GJ, 3 kWh, 4 MWh, 6 GJ and 7 kWh.

I'll take the MC302 flag from whether the caller passes its own allowedItems list. This avoids a separate bool parameter, since only MC302 supplies its own codes. The catch is that any other caller passing a list would be treated as MC302, so that rule needs to be documented. The defaults, minVersion 0 and destinationAddress 63, match RegistersTab.

Tests should check three things. Default construction gives register 271 with those five codes and the flag off. Passing a list turns the flag on and routes writes through register 153. A non-default address reaches both the base class and the subclass field.